The match-3 board code no longer builds against the current M3Slot definitions. It refers to enum members that no longer exist: SlotType.None, the Cross and L shapes, and the CrazyDefense.Levels namespace. Gold special slots need a valid line-blast shape, and empty target slots must still be refilled with a random basic piece after a zombie move.

This partial of M3Board has three problems. It imports CrazyDefense.Levels. When it places a Gold special, it picks M3Slot.Shape.Cross or M3Slot.Shape.L at random and copies that into DetonationShape. After TradeZombieAttributes, it checks targetSlot.Type == M3Slot.SlotType.None to decide whether to turn the target into a Basic slot and call RandomizeBasicSlot. The other partials and BoardSublayer now treat "no piece" as SlotType.Empty and use SpecialSlotType.Gold. So None is probably no longer a SlotType member, and the Cross and L shapes likely are not valid either. I'm dropping the using, since nothing here seems to need it. I'll confirm that once the file builds.

For the shape, I'm keeping the existing coin flip on Random.Range(0, 2) and only swapping the outcomes to Horizontal and Vertical. DetonationShape still comes from GoldType. I'm not adding a new shape, because the detonation code elsewhere probably only handles the line shapes. For the zombie move, the target check becomes SlotType.Empty. I'm leaving EmptyType unfiltered, because adding a check on that would change which slots get refilled.

A test should place a Gold slot and check that its GoldType is always Horizontal or Vertical. It should also move a zombie onto an Empty slot and check that the target becomes Basic with a randomized piece.